When a page's ExNode parameters are resolved, a non-image field whose node exists but whose value does not also name another node breaks resolution instead of keeping the value it already has. Non-image values should pass through unchanged, while missing images should still be logged.

Right now, when `nodes` already holds `PramArray[1]`, the code checks whether that node's value is itself a key in `nodes`. If it is not, and the type is not "image", it calls `nodes.Add(PramArray[1], "Value not found")`. But `PramArray[1]` is already a key, since we are inside the `ContainsKey` check. If `nodes` is a standard dictionary, which seems likely, that `Add` throws on the duplicate key. An ordinary text value trips this on every page where its value is not also a node name.

Only an image's node value is meant to name another node, so the lookup makes sense only for images. I'll put the image type test into the same condition and keep just the log call for that case. I'm not switching `Add` to an indexer assignment. That would stop the exception, but it would overwrite a real value with "Value not found". The image path keeps logging the same message.

A test should cover two cases. A non-image node whose value is not a key must leave `nodes` unchanged and raise no error. An image with no matching node must still log.